Group-based redirects break when a configured group name does not exist on the site, or when its casing differs from the real group. A missing or renamed group should just be skipped, and names should match regardless of case, so one bad entry doesn't break redirection for everyone.

Inside the elevated block, `redirectRequired` is computed by indexing `spSubWeb.SiteGroups[osEl.Login]` and comparing the result to null before calling `FindUserInGroupById`. As far as I know, the SharePoint group collection's name indexer throws when the group is absent rather than returning null. If so, the null check never guards anything, and a stale entry in `itUserToRed` throws out of `Any`. Wrapping each lookup in try/catch would work but uses exceptions for control flow. Instead I cast the collection to `SPGroup` and take `FirstOrDefault` by `Name` with an ordinal case-insensitive comparison, which gives a real null for missing groups and tolerates casing differences.

The layouts page that loops over configured groups and checks `ContainsCurrentUser` indexes `SiteGroups[group.Login]` the same way, so it gets the identical lookup. Tests should cover a configured name with no matching group, which should produce no redirect and no error, and a name differing only in case, which should still match.